Several `if` conditions in the hook/coupling button script wrap their condition in an extra, redundant pair of parentheses. The same pattern appears in the map button script. It makes the code noisier and harder to read. These conditions should be written in the normal single-parenthesis form, and the coupling, uncoupling and map-toggle behaviour must stay exactly the same.

In `BotonEnganche`, the checks on `meshEnganche != null`, `trailerControl.legs != null`, and the `UnityEngine.GameObject.Find("MeshEnganche")` test all have doubled parentheses. The first runs when the hook closes. The second runs inside the uncoupling coroutine before the three-second wait. The third runs before the `MeshCollider` is fetched. `MapButton` has the same doubled form around `RuntimeServices.ToBool(isPressed)`. The extra parentheses do nothing to evaluation, so removing them is purely cosmetic. I strip only the outer pair and keep each operand and operator as it is. The `Find` check still relies on Unity's implicit object-to-bool conversion, and I leave that untouched rather than rewrite it as an explicit null comparison. An explicit comparison would be a separate semantic question, given Unity's overloaded equality.

I'm not touching the other odd forms nearby, such as the doubled casts around `GetComponent` results. They are outside this narrow cleanup. There is no new behaviour to test. The existing coupling and uncoupling flow should still toggle `isTrigger` on the mesh collider and wait when legs exist. The map should still open or close only when pressed. A compile plus a quick play-mode check of hooking, unhooking and the map button is enough.